When a new context is activated, this interaction component keeps listening for render canvas changes on the context it was first initialized with. Canvas changes on the newly active context go unnoticed, so the tool is not rebuilt for them. The component should follow canvas changes on whichever context is currently active.

Right now OnContextActivated only swaps m_Context to args.ValueObject.NewContext. Its comment says the RenderCanvasChanged subscription stays on the context passed to Initialize. After a switch, OnContextRenderCanvasChanged still fires for the old context and never fires for the new one. The handler ends up tracking the wrong object, and the old context keeps a reference to this component. The fix is to move the subscription when the context changes: unsubscribe from the outgoing m_Context, assign the new one, then subscribe to it. Both null checks matter, because either the previous or the new context may be null. I keep the lazy behaviour where the tool is rebuilt on the next state or canvas event rather than forcing a rebuild here, and I update the comment to match.

I still need to check the Initialize and teardown paths. Teardown should unsubscribe from the current m_Context, not from whatever context Initialize received, or a handler will be left attached after a switch. A test should activate a second context, raise RenderCanvasChanged on it and expect a reaction, and also expect none when the first context raises it.